The XML builders for spreadsheet rows, cells, batch feeds and worksheets, along with the entry builders and info/JSON builders in other files, all append text through a method on TextBuilder named `bH`. The name says nothing about what the call does, so anyone reading or reviewing the XML assembly has to look it up first. I want every one of these call sites to use a plainly named append call, so the code reads as what it is: text being concatenated in order. The generated XML and JSON must stay byte-for-byte the same.

Today BuildRowEntryXml, BuildCellEntryXml, BuildBatchFeedXml and BuildWorksheetXml each create a TextBuilder and call `bH` repeatedly with string fragments, then return `builder.ToString()`. The fragments are an XML declaration (in all but BuildWorksheetXml), an `entry` or `feed` element carrying namespace attributes, and child elements whose text goes through ErrorContext.EscapeXml. Judging by the output, `bH` is a plain append. Nothing else explains how the fragments end up in one document.

The problem is readability, not behaviour. `bH` tells a reader nothing, and the same name shows up all over the project: the update-entry info block, the insert-entry XML and info builders, and the JSON request builder for adding a sheet. I plan to rename the method on TextBuilder to `Append` and update every caller in the same change. Otherwise the build breaks, since these calls will not compile once the old name is gone. That means the other files with `bH` calls have to change together with this one, and I still need to search the whole project for any remaining uses.

The alternative would be to keep `bH` and add `Append` as a forwarding alias. That leaves two names for one operation, and the obscure one would likely creep back in. A straight rename is cleaner because every caller is ours. Switching these builders to a different string-building class would touch more than needed and could change subtle behaviour, such as how null arguments are handled. So I am keeping TextBuilder and changing only the method name.

Nothing about the output may move. The string arguments stay exactly as they are. That includes details that look odd: the double space in `<entry  xmlns=`, the `\n` after some elements in BuildCellEntryXml, and the single `\n` after `gs:cell` in the batch feed. The batch builder writes row and column into `gs:cell` without EscapeXml, while the cell URL and value are escaped. I am not changing that here, because it belongs to a separate behavioural discussion, not a rename. The same goes for the `ErrorContext.fY` guard around the worksheet title, and for the other odd names such as `values.F()`, `values.O(key)`, `cells.R()` and `cells.s(index)`. Their meaning is unclear, and renaming them is out of scope for this change.

One point to check is whether TextBuilder already has an `Append` overload, for example one taking an object or a char. If it does, the renamed string overload has to coexist without ambiguity, so that calls like `builder.Append(ErrorContext.EscapeXml(cellUrl))` still bind to the string version. Everything in these four methods passes a string. The JSON builder passes the result of SheetsFormatter.BuildJsonPair, which is probably a string too, but I should confirm that.

For tests, the useful guard is output-equality checks taken before the rename and run again after it. BuildRowEntryXml should be tested with a map containing a key and a value that need escaping. BuildCellEntryXml should be tested with a URL containing `&`. BuildBatchFeedXml should be run with two cells, checking that the batch ids read "Row{r} Column{c}" and the cell URLs end in `/R{r}C{c}`. BuildWorksheetXml should be run with both a blank and a non-blank title, so the optional title element is covered. Comparing exact strings, including whitespace and newlines, is what proves the rename changed nothing.